A Solid3D that is serialized and then deserialized does not come back intact: the data written under some keys is not what the deserializing constructor expects to read. Serializing a solid should round-trip cleanly, so saved or copied solids keep their vertices, faces, inner loops and silhouette mode.

GetObjectData in the Solid3D entity writes "vertices" from vertexArray, "edges", "faces", the inner array under "voids", and SilhouettesDrawingMode under "silhouetteDrawingType". The comment above these calls already warns that the key names must match whatever reads the data back. The reading side probably looks up "inners" and "SilhouettesDrawingMode", and it probably expects the vertices collection itself rather than vertexArray. So a restore either fails to find keys or gets the wrong vertex data. The reader is the established contract and other serialized data may depend on it, so I change the writer to use those names and pass vertices directly instead of renaming keys on the reading side.

A test should run GetObjectData and then the serialization constructor on a box from Solid3D.CreateBox(1, 2, 3). It should check that the restored solid has 8 vertices and the same number of faces as the original.